Stream tokens compare equal whenever their kind, line number and number match, even when their text differs. So an identifier "subtotal" equals "total", and list comparisons built on token equality give wrong answers. Token equality should also require matching text.

Right now Equals on the token checks only FDataType, FLineNumber and FNumber. The doc comment even admits that two identifiers with different text can compare equal. That works for numeric tokens but breaks identifiers, strings and symbols, where the text is the whole point. The list comparison further down calls each element's interface Equals, so it inherits the same flaw. Any caller comparing token lists will treat different source as identical.

I'll add a text check with SysUtils.CompareStr(FText, r.Text) == 0. CompareStr is exact and case-sensitive, which fits a lexical token better than a case-insensitive comparison. Tag and whitespace stay outside the comparison. Number comparison stays an exact double match. I'll update the Equals doc comment and the comment in the list comparison so both describe the new rule. A test should show that two tokens with the same kind but texts "subtotal" and "total" are no longer equal. Whether any callers relied on the looser equality probably still needs a look.